The appointment/task sync tests cover only a few scenarios, and the only full-comparison test drives the folder's Properties dialog with an inline block that cannot be reused. Several behaviours go untested. The details panes of an opened linked appointment or task are one, and a hidden pane for an unlinked item is another. Cancelling a running full comparison is not covered, nor are deletes in a task folder without delete-to-cRM rights. Conflicts where the newer side wins are missing too, as is an owner change that removes the appointment. Regressions in these paths would go unnoticed. The tests should pin down each behaviour. The cRM row helper should also accept a caller-chosen key so that other tests can create a row for a sync-log entry written earlier.

The existing full-comparison test opens the calendar's Properties through the explorer's File menu item starting with "Folder &prop". A DialogAnswerer waits 500 ms on each form. On the Properties form it switches the TabControl to index 1, clicks btnBasicSync, then OK, and it answers Yes to everything else. All of this sits inline in one Using block. I want a second test that also runs the full comparison, so I will lift it into a shared BasicSync helper. The helper builds the answerer, clicks the menu item and returns the answerer, so the caller's Using block still disposes it. The helper must return the answerer rather than dispose it itself. The cancel test needs d.Messages to see the aborted message, and the Yes answers have to keep coming while the comparison runs.

For cancel, I seed 150 cRM-categorised appointments so the comparison takes long enough to interrupt. I wait for a visible frmProgress whose caption ends in "%)", which means the items are being compared, and invoke Button1 on its own thread. The aborted text is built from GetCultureString "000396" with "@status" replaced by "000409". After it appears, I wait for the event buffer to empty. The row count for "Termin %" must then be between 1 and 140. An exact number would be fragile because the click timing varies, but an upper bound below 150 proves the run stopped early. The cRM-side row "Messe" must not reach the calendar, since the cRM half comes after the Outlook half.

For the details panes, I need items linked by a cRMSID user property without going through a sync. A NewLinkedItem helper adds an item to a default folder, sets cRMSID when a Guid is given, and saves. I link the rows to the person "Muster". For the opened appointment and task I check several things. The pane is ADXOlForm_TaskDetails exactly for the task. The first grid row's SID matches, with case ignored. Rows name "Max Muster" and "tester". The region is not Hidden. For an unlinked item the pane must be Hidden.

For task deletes, the folder is set up with "000315" and "000321". Deleting an Outlook task must keep its cRM row, because DeleteTocRM is off. A cRM-side delete logged with action 3 must remove the task. There is one trap. The new task's own echoes, its saves and the row trigger, can re-file it if the delete lands first. So I wait until the event buffer has been quiet for three seconds before deleting the row.

For conflicts, after the appointment arrives I sleep a second, rename it in Outlook to "Planung neu", and write "Planung alt" to the row. The row's LASTDAT is probably older, so Outlook's value should win and end up in the row. Then I set CRMUSERNAME to 'other' with a LASTDAT five minutes ahead. The appointment should leave Outlook while the row itself stays.

The event-retry test in another file logs a sync row before its communication row exists. It then needs NewCrmRow to insert under that same Guid. So NewCrmRow gets an optional Key, falling back to Guid.NewGuid, and existing callers are unaffected. SetUpFolder, Retrace and LogRow are already used from there and probably need to stay Friend.